The test helper that starts a program from deliberately damaged compiled bytes copies the whole runner setup that the test Program's Start performs. The two can drift apart. I want one shared start path that accepts already-compiled bytes, so damaged-bytes tests set up the runner exactly as normal tests do.

Today StartBytes creates a Program and, inside Program.Ui, rebuilds the runner by hand. It makes a new CRunner, fresh Arrays and Reg hashtables, an empty "args" array, sets CRunner.b4pDir and the forms display order, builds a CBuildDesigner, calls OpenCompiled3 on a MemoryStream of the bytes, and runs Application.DoEvents. Program.Start(string listing) probably does much the same after compiling the listing. Any later change to that setup would silently miss the damaged-bytes path.

I'm splitting Program.Start so the string overload only compiles the listing and passes the result to a new byte-array overload that holds the setup. StartBytes then just calls p.Start(compiled). The byte overload takes no args here, and I still need to check that it fills "args" from an empty params array just as the old code did. I'm keeping StartBytes rather than inlining it, so callers don't change. The tests that use it should still pass unchanged, and those results are what confirm the two start paths now match.